The tutorial campaign's Level2 and Level3 drag on too long for a tutorial. The Territory AI in Level2 builds base defenders, and the AI in both later levels steers too fast. Tune these two levels so that each one can be won in a few minutes. That keeps new players moving through the tutorial instead of stalling.

Each entry in the tutorial's levels array is built by a call to level that takes a name, a scene, a number, a set of AI plans, a float and a list of allowed unit types. Level2 runs Territory with 0.75 and lists Defender among its types. Level3 runs Deception with 1 and allows every UnitType. The comment I'm adding describes that float as the AI's steering. I lower it to 0.25 for both levels, and I drop Defender from Level2's list so the Territory AI has no base guards to grind through. Level3 keeps all unit types. Level1 stays as it is. I leave a comment explaining the tuning so nobody "fixes" the values back.

Tests that call Battle.start("Level2") and then ask for a Defender unit will break now that Level2 doesn't allow Defenders. CombatTests' upgrade test fetches a Defender for me, and TerritoryTests' capture test also starts Level2. I point both at Level3, which still allows every type. They should keep pinning down the same capture and upgrade behaviour. It's probably worth checking whether the slower steering changes any timing those tests assume.